When the level-end summary is shown a second time for the same map node, the heroes get the level's experience again and may level up twice. The coin and reputation counters also reload their starting values from the save file, which may already hold the new totals, so the displayed numbers can be off. Showing the summary again for the same node should give no extra experience and should show the same starting coin and reputation values as the first time.

Display reads the current map point, computes the gained experience, and then runs UpdateTotalCoins, UpdateTotalReputation and UpdateHeroExpAndLevel. Together these calls load "Coins" (default 0) and "Reputation" (default 50) from elvabex.es3 and apply experience to the heroes. Nothing tracks whether the node was already rewarded, so a second Display for that node gives the experience again and loads totals that may have been saved since the first call. The counters then start from the wrong base.

I plan to keep a little state on the object: whether rewards have been applied, and the point they were applied for. At the start of Display I set a repeat flag when rewards were already applied and the current point Equals the stored one. Then I record the current point. On a repeat I skip UpdateHeroExpAndLevel. In the coin and reputation paths I cache the values loaded the first time and reuse them instead of calling ES3.Load again. UpdateTotalGainedExp still runs so totalExpGained and humanPlayerCount stay filled for display. I do not gate the whole Display, because the UI still needs its counters. The relic bonuses still sit on top of the cached start values, as before.

Edge cases: the first Display ever must load normally. Moving to a different point must reload and grant experience again. Equality depends on how Point implements Equals, which probably needs a look. Tests should check that two Displays on one node give experience once and show identical start values even if the save changes in between, and that a new node loads fresh values.